In the offsets window, typing "NaN" into one of the offset fields leaves that offset as NaN. The code clearly intends to reset a NaN result to 0, but that never happens. A NaN offset corrupts the value that gets saved and applied to the character, and the slider has no valid position to show. This affects every axis of every part: boob, belly, butt and tail, for both position and scale. Each of these axes should fall back to 0 whenever its edited value turns out to be NaN, the same way nonsense input like "abc" already settles at 0.

Every axis row in this window follows the same pattern. It compares the parsed previous text (float.Parse(oldBoobPY) and its siblings) with the freshly edited value (efBoobPY and the like). If they differ, it feeds the edited value into GUILayout.HorizontalSlider over the range -1 to 1. Otherwise it feeds the stored offset. The result goes into the field of oStruct, such as boobPositionOffset.y. The next line is meant to catch a NaN result and replace it with 0. After that, the value is written back as text into the old-string so the next frame treats it as unchanged.

The guard is written as a direct equality test against float.NaN, and that test can never be true. Under IEEE 754, NaN compares unequal to everything, including itself, so `x == float.NaN` is always false. Suppose the user types "NaN". The edited value is probably parsed as NaN. It then differs from the old parsed value, because any comparison with NaN reports inequality, so the slider receives NaN and most likely hands NaN back. The reset is skipped and the field keeps NaN. The old-string then becomes "NaN" as well, so the bad state carries into the next frame.

The fix is to test with float.IsNaN on the axis value. Another option is the self-inequality trick `x != x`, which works but reads like a typo, and a maintainer could easily "correct" it back. Clamping with something like Mathf.Clamp would not help, because clamping NaN does not reliably produce a number. IsNaN states the intent directly and keeps each guard a one-line change. The rest of the row stays as it is: the ternary choosing the slider input, and the ToString write-back, which now records "0" after a reset so the next frame sees a settled value.

The same broken guard appears in all twenty-four rows. That covers position and scale, on x, y and z, for the boob, belly, butt and tail sections. Every one of them needs the identical correction, otherwise some axes would still hold NaN. I want to replace them uniformly rather than pull out a helper. That keeps the change mechanical and the rows consistent with their neighbours. It also leaves the separate question of how the text fields parse input, which probably lives elsewhere and needs its own look, untouched.

On edge cases: after the reset, the axis is 0 and its old-string is "0". On the next frame, the edited value might still be NaN if the text field keeps showing "NaN". In that case the comparison again reports a difference, the slider again gets NaN, and the guard again resets to 0. The stored offset therefore stays at 0 on every frame instead of drifting. Ordinary numeric input is unaffected, because IsNaN is false for any real number.

The test should drive input through the same typing helper the existing case already uses. That case types "abc" into field 1 and expects boobPositionOffset.x to be 0. I will extend it so that after the "abc" step, it types "NaN" into field 2 and asserts that Session.Offsets.boobPositionOffset.y equals 0. This pins down exactly the path that the old equality guard let through. A single axis is enough to catch a regression of the pattern, since all the rows share the same code shape.